A Modbus data segment's type mixes up two ideas: what kind of data it holds and which single read or write operation it is for. So a coil segment set up for reading is not written when a bool tag bound to it changes. A coil segment set up for writing is not picked up by the polling that reads coils. The same split exists for holding registers. Users should pick the data area (coil, discrete input, input register, holding register) once per segment. Reads and writes should then follow from that area, for both the serial and socket ADAM components.

Right now the segment type is checked in two places per component. The write path runs when a tag value changes. There, a bool tag is written only if the segment's ModbusDataType is FORCE_COIL, and an int tag only if it is PRESET_REG. The polling path reads data. It calls ReadCoilStatus for READ_COIL_STATUS, ReadInputStatus for READ_INPUT_STATUS, and the input-register read for READ_INPUT_REGS, with one more branch after those. Once a read succeeds, segments of the two status types go through AssignData with the bool array. The same logic is copied for AdamComComponent and AdamSocketComponent.

The problem is that the enum names Modbus function codes rather than data areas. Each segment has exactly one type, so a segment can match the read branches or the write branches, never both. A coil a user wants to both display and toggle would need two segments over the same addresses. A single READ_COIL_STATUS segment silently ignores writes from its bound tags. I want the type to say where the data lives: CoilStatus, InputStatus, InputRegister and HoldingRegister. The operation is then decided by context. On write, CoilStatus takes bools and HoldingRegister takes ints. On read, CoilStatus and InputStatus produce bools, and InputRegister produces ints.

The code itself suggests another route. I could keep the old members and widen the write checks, for example FORCE_COIL or READ_COIL_STATUS. That leaves a naming scheme where "read" types are written to, and it doubles every comparison. Renaming the members to data areas is clearer and keeps each check a single comparison. Discrete inputs and input registers are read-only in Modbus, so they correctly appear only in the read path.

Both components need the identical set of edits. If only one is fixed, serial and socket devices behave differently. The enum definition must change along with them. Any other code that uses the old members also needs a look: segment editors, designer property grids, and configuration save and load. The final else in the read path probably handles holding registers. It has to keep working under HoldingRegister, and I need to confirm it does not catch some other case by accident.

There are edge cases. Saved projects may store the type by name or by number. If stored by name, the old strings will no longer parse and need mapping on load. If stored by number, the new members must either keep values that map sensibly or be migrated, because a stored FORCE_COIL value must not turn into InputStatus. A write to a bool tag bound to an InputStatus segment, or an int tag bound to an InputRegister segment, should fall through without attempting a write. The post-read branch must still send both bool types to AssignData and leave register types on the int path.

A test for each component should cover the following. A CoilStatus segment is polled with ReadCoilStatus and its values reach AssignData as bools. Changing a bool tag on that same segment triggers the coil write. A HoldingRegister segment accepts an int tag write. InputStatus and InputRegister segments are read by their matching calls and never written. A test should also load a configuration saved with the old type values and check that each maps to the intended data area.